A client that sends a POST with no Content-Length can break the server's request handling. The failure happens while the request is being read, before the handler's error path is in place, so nothing is logged and sharing may stop. I want such a request rejected with a 411, logged as a failed request, and the server to keep serving shared files to everyone else.

At the moment Serve reads context.Request and context.Response, and builds the request line from the remote endpoint, method and URL path, all before the try block. When HttpListener handles a bodyless POST that has no length, reading those properties can probably throw. That exception escapes Serve instead of reaching the catch that aborts the response and calls owner.Log. So the bad request is not logged, and the listening loop may be hurt. My fix is to start requestLine as the placeholder "A request" and move the request and response reads into the try block. The catch can no longer use the local response variable, so it aborts through context.Response. I'm choosing this over adding a separate guard around the accessors because it keeps a single error path, and the log message still reads sensibly when the details are unknown.

The test should open a raw TcpClient, because WebClient always sends a length. It sends "POST / HTTP/1.1" with only a Host header and checks that the status line starts with "HTTP/1.1 411". After a short wait it checks that the log contains "A request failed: ". Last, it downloads a shared file to show that serving still works after the bad request.